The networking code is being moved onto one consistent set of RPC receiver names (All, AllClients, Server). The mining elevator's movement and arrival-FX messages still use the buffered "everyone" receiver. They should go to everyone connected at the moment of sending, matching the projectile and asteroid behaviours that are changing the same way.

Today the elevator coroutine sends RPC_CLIENT_SET_MOVING(true, bFXTop) with EveryoneBuffered when it is not basically at its target. When the trip took longer than a second, it sends RPC_CLIENT_PLAY_FX(bFXTop) the same way. It then sends RPC_CLIENT_SET_MOVING(false). Buffering stores every one of these calls and replays them to clients who join later. That means a late joiner would probably get the whole history, including one-shot arrival FX for trips long finished. Switching all three to RPCRecievers.All sends each call once, to whoever is connected now. This is the same swap SpaceProjectile and AsteroidDefenceAsteroid are getting.

The edge case is a client joining mid-trip. It no longer receives the pending moving=true. The comment above the first send still says the call is buffered for late joiners, so it has to be reworded. How late joiners learn the elevator's state needs a look. A test should check that the host and connected clients each get these RPCs exactly once. It should also check that a client joining after arrival does not replay the FX.